In the simulator window, typing into the GPS box for the 9002 monitor resets the 9001 monitor to 0, 0 with each keystroke, until the text becomes a full "lat; lon" pair. Each GPS box should only ever move its own monitor, including while its text is incomplete. Otherwise editing one monitor's position silently moves another one.

Each GPS box's text-changed handler cleans up the text, splits it on ";" and checks `GpsList.Length = 2 AndAlso Integer.TryParse(GpsTextBox.Tag, MonitorIndex)`. Because of short-circuiting, an incomplete text such as "40.5" never reaches the TryParse. `MonitorIndex` keeps its initial 0, and the Else branch calls `SetSimGPS(0, "0; 0")`. So every partial keystroke in any box resets monitor 0, whichever monitor the box's Tag names. The old comment even presents skipping the Tag read as intended. The fix is to swap the operands so the Tag is parsed first. Then the fallback "0; 0" lands on the monitor the box names. A box with an unparsable Tag still falls back to index 0, as it does today. I also update the comment.

The test should fill two slots of the private `Sims` array with fresh `clsSimulator` instances, as StartASim would but without listening, reading the array through reflection. Typing "40.5" into `txt9002GPS` must leave sims(0) at its default latitude while sims(1) goes to 0. A full "40.5; -75.25" must then set sims(1)'s latitude and longitude, with sims(0) still unchanged.